The window system does not match the current window base class. It still calls Show, Hide and isVisible, it pulls in DOTween, and it always looks up the grocery shop window even though that part is not built yet. Make it build and work against the base class's appear/disappear API.

The window system's generic helpers forward to members that the base window class no longer offers in that form. Show<T> calls Show, Hide<T> calls Hide, and IsVisible<T> reads a lowercase isVisible. The base class now exposes Appear and Disappear, which start coroutines, and a capitalised IsVisible. So I point Show<T> at Appear, Hide<T> at Disappear, and IsVisible<T> at IsVisible, still falling back to false when Get<T> returns null. Nothing in this file uses the DG.Tweening import any more, so I drop it. GetShop references GroceryShopWindow, and that type is left out of the build until the grocery shop part joins. Rather than deleting the call, I wrap it in a GROCERY_SHOP_JOINED conditional with a note, so it comes back once the symbol is defined.

Other things have to change with this. The base class should register itself with WindowSystem.Instance in Awake and unregister in OnDestroy, or Get<T> finds nothing. It should also set IsVisible when appearing or disappearing starts, not when the animation ends. A test should check that Show<T> flips IsVisible<T> to true right away, and that Hide<T> flips it back to false. It should also check that an unregistered type returns false without throwing.